Resetting an interface from the config tool's main form does not work. The handler reads the port from the wrong place in the selection, so it fails or picks the wrong port. With one row selected, the reset should reach the service for that row's port.

ButtonResetInterfaceClick reads the port as listViewInterfaces.SelectedItems[1].Text. That indexes the second selected item, not the port column of the selected row. With a single row selected, the index is out of range. Even with two rows selected, it would take the second row's first-column text rather than a port. The port lives in the row's second column, so the right read is SelectedItems[0].SubItems[1].Text. That value then goes to InterfaceProperty.SearchInterface to find the slot. I keep the lookup and pipe logic as they are and fix only the read, updating the doc comment to say the port comes from the selected row's port column. The button is hidden in the designer, so the test calls the handler directly.

The test should serve a Globalvars through BlueService and ServicePipe and give both sides the same port name. It then refreshes the form, forces the list view handle so selection sticks, and selects row 0 before invoking the handler. Afterwards it disposes the static UsedPipe. Since the service's reset enables the interface before testing the port, checking that served.gComInterface[0].Config.Enabled is true shows the request really reached the service for the right slot.